The urgency marker that guides players to the ship's power button and to the unflipped power breakers is keyed by marker-target source names that no longer match the ones marker targets are tagged with. Marker targets now use the shared, global target-source enum, where these two sources are the ship power button and ship power breaker. The marker should find and point at those targets again.

Right now the marker code looks up `_markerTargets` with `EUrgencyMarkerTargetSource.ButtonPanel` and `EUrgencyMarkerTargetSource.Breakers`, both in `MarkerOnPowerButton`/`MarkerOnBreakers` and where `_markerVe.WorldPos` is set. `UrgencyMarkerTarget` now declares `TargetSourceType` as `global::EUrgencyMarkerTargetSource` explicitly. That is probably because a same-named type is reachable inside `UI.ObjectMarker` and the global enum is the one that counts. Going by this change's renames, the global enum calls these two sources `ShipPowerButton` and `ShipPowerBreaker`, so the old member names are the ones to replace. I'll switch all four lookups to the new names. I'm not adding an alias or a mapping layer, because the dictionary should be keyed by exactly what targets report. If these lookups go through the dictionary indexer and the key is missing, they throw rather than quietly skipping the marker.

The ordering in the update method stays as it is. Breakers are checked first and the power button second, so when both are true the later match, the power button, wins the position. I still need to check how `_markerTargets` gets filled, and whether any other bare `EUrgencyMarkerTargetSource` references in this namespace resolve to the wrong type. Serialized `TargetSourceType` values on scene objects also need a look, since Unity stores enums as integers and a reordering would silently retag targets. A test should register targets tagged as ship power button and ship power breaker. It should then check that the lookups succeed and that the marker lands on the power button when both conditions hold.